The generated C# for this Small Basic program wraps every comparison passed to Primitive.ConvertToBoolean in an extra, redundant pair of parentheses, such as ConvertToBoolean((loopValue >= loopEnd)). The output compiles and behaves correctly, but it reads as noisy. It should be cleaned up so that each condition appears with only the parentheses of the call itself, and the loop behaviour and explanatory comments stay exactly as they are.

The countdown loop checks whether the step is negative. It then breaks when loopValue >= loopEnd fails on the descending branch, or when loopValue <= loopEnd fails on the ascending branch. The second loop breaks once amount < 59000 is false. Each of these comparisons is passed as the single argument to Primitive.ConvertToBoolean and is also wrapped in its own parentheses. The doubled parentheses add nothing, because the comparison is the entire argument. Removing the inner pair cannot change how the expression binds. That holds even for -(Primitive)1d < (Primitive)0d, where the unary minus already binds tighter than the less-than operator, and in every case the comparison ends at the call's closing parenthesis.

I am dropping the inner pair at each of the four call sites and leaving the operands, operators, casts, negations, break statements and comments unchanged. I won't touch the cast's own parentheses after the unary minus, because those are what form the cast that the negation applies to. The comments describing 100 down to 1 and the powers 1, 7, 49, 343, 2401 and 16807 stay accurate, since the logic is identical. If the emitter that produces this shape is elsewhere, it probably needs the same fix, but that still needs a look. A test should pin down that the printed output is unchanged: the countdown from 100 to 1, then the powers of seven below 59000, stopping before 117649.